In the debug dump code, the method that collects network info uses misleading local names. The variable holding each output file path is called dstFolder, and there is even a comment apologising that it holds a file path despite its name. The command result is called cr. Reading and maintaining this code means second-guessing what each variable holds. I'd like the names to say what they are, with no change in behaviour or output files.

Right now the method builds a path under dstDirName for each of netstat, netsh, ipconfig and route. It runs the matching executable through Executor and writes the Output of the result to that path with File.WriteAllText. The path goes into a variable named dstFolder, but it is a file, not a folder. A comment exists only to explain that mismatch. The Executor result sits in cr, which says nothing.

I'll rename dstFolder to fileName and cr to result. I'll also trim the comment so it only says that each tool's output goes to a plain file named after the tool, since the apology no longer applies. I could split the method into separate variables per tool, or use a small loop over tool, argument and file-name entries; the repetition almost invites that. I'd rather keep the same shape and only rename, so the edit is easy to verify and behaviour is plainly untouched: same executables, same arguments, same file names, same order. The same kind of cleanup fits nearby debug code, such as the event log query variables and the registry value-name loop, and I'll do those as pure renames too.

The risk is low, since these are local variables inside one method. A test, if any, should pin down that the four files netstat, netsh, ipconfig and route are still created directly under dstDirName with the tools' output, and that the method still returns this for chaining.